The pen/limit entries in the plot code use fields with unclear names (`rhj` and `rhk`). The same goes for the axis-limit entry `rhh` and the date/time text settings `tzt` and `tzu`. Anyone reading how a curve's pen, its filling-colour fallback or its axis limits are set up has to guess what each field holds. These fields should carry descriptive names wherever they are read or written, so the plotting and date/time code can be followed and maintained. Everything the code computes must stay exactly as it is: colours, masks, the line-style value, the min/max markers and the text values.

Right now the curve setup writes the graph colour into `PenConfig.rhj`, via `DINT_TO_DWORD(variable.GetGraphColor(l))` masked with 4294967295L. It defaults `PenConfig.rhk` to 0. When the variable implements `ITraceMgrVariable5`, it overwrites `rhk` with `GetLineStyle(l)`. Later, if the filling colour equals the palette's `NoColor`, `Timestamp` takes `rhj` with its alpha byte stripped (& 16777215L). `CreateAxisLimits` fills `Minimum` and `Maximum` the same way. The colour goes into `rhj`, and `rhk` is set to 0 for the minimum and 1 for the maximum. The existing comment already has to explain what `rhk` means there. In the date/time code, `Limits.rhh` and `DefaultLimits.rhh` are the same minimum entry, and `Text.tzt`/`tzu` hold the two format strings.

The problem is readability, not behaviour. The first field is plainly a colour everywhere it is used. The second is a small integer slot for the pen. I'll rename them `Color` and `Width`, rename `rhh` to `Minimum` to match what `CreateAxisLimits` already calls that entry, and rename `tzt`/`tzu` to `Caption` and `Label`. I'll also update the axis-limit comment so it talks about `Width`. Leaving the names and adding comments at each use would spread the explanation around and would still leave the next reader guessing. Renaming the declarations means every access site has to change with them. The compiler will flag any I miss, which a comment-only approach would not.

Edge cases are about keeping every expression identical apart from the member name. That covers the `& 4294967295L` masks, the `& 16777215L` alpha strip in the `NoColor` fallback, and `Scale` keeping only the low byte of `GetLineWidth(l)`. It also covers the 0/1 markers for minimum and maximum, and the `ITraceMgrVariable5` branch still overwriting the second field with `GetLineStyle(l)`. I must not rename anything that merely looks similar. Other structs probably have short fields with similar-looking names. I'll only touch accesses that go through these struct types, and I still need to check the struct declarations and any other users across the project.

Beyond the declarations, the date/time element code must follow: the `Limits`/`DefaultLimits` setup and the reads of `Text` that feed `ukw` for the date and time strings. A test should pin down that a curve's pen colour, the `NoColor` fallback fill value and the minimum/maximum entries come out the same as before. It should also check that the date/time format settings still load into the same slots and produce the same date and time text.